Calling GetPyramidImage opens the image file through a native handle that is never released. The file then stays open until finalization, which may never happen. Repeated calls leak handles and can keep files locked. The file should be closed as soon as the method finishes.

GetPyramidImage creates an ImageFileHandle for the filename and uses it to read the number of levels, the extents per level and the spacings for the requested resolution level. The handle is never disposed, so the native file stays open until the garbage collector finalizes it, if it ever does. In a loop over many images, or when another process needs the file, that is a real problem. A using declaration on the local releases the handle on every exit path, exceptions included, without the extra nesting of a using block.

One catch: `extents` is a lazy Enumerable.Select that captures fileHandle. If it is enumerated only after the method returns, or is captured in the returned image, it will run against a disposed handle. I need to check the rest of the method and probably materialize it before return. A test should call the method, then open or delete the file exclusively to show the file is closed, and confirm the returned image is unchanged.